The Port2 RTU device panel's context-menu handler copies the "view/delete for an occupied cell, nothing for an empty one" logic from the Port3 panel nearly line for line. Any fix to that menu behaviour has to be made twice. I want one shared behaviour that both panels use, with no visible change for users.

Right now Port2RTUDevicePanel_ContextMenuOpening casts the sender to ContextMenuStrip and takes its SourceControl as a DevicePictureBox, whose parent is the DevicePanel. It disables every item, then sets EnabledActions to VIEW | DELETE when DeviceData.modbus_rtu_devices.FindByaddressadapter_address(item.Address, fulladr) finds a row, and to NONE otherwise. It adds RESET_SELECTION when the panel is in SelectionMode, and passes any exception to PelreVikMain.AddException. The Port3 handler in the base form does the same thing. The only difference is the lookup: modbus_devices keyed by address, adapter and "Порт3".

Since only the lookup differs, I'll move the body into a protected method on the base class that takes the menu's sender and a predicate, a Func<byte, bool> saying whether the cell is occupied. Each handler then becomes a single lambda. I prefer this to a virtual lookup method because each handler keeps its own table and key in one visible place. It's worth checking that item.Address really is a byte everywhere this is used. The selection-mode branch and the exception handling need to stay exactly as they are. A test should open the menu on an occupied cell and on an empty cell, with and without selection mode, for both ports.